The channel controller base class can list channels and has abstract hooks for allocating and removing them. Callers still have no common way to open a channel that respects the channel limit, or to close one cleanly. Communicators need a single, consistent way to acquire and release channels.

Today the abstract controller exposes Channels through GetChannels and leaves AllocateChannel and RemoveChannel to subclasses. No shared entry point checks MaxChannels, opens the channel, or pairs closing with removal. Each communicator, such as the ELM one built with an ElmChannelController, would have to repeat that logic. I want that policy in one place in the base class. Open compares Channels.Length with MaxChannels and returns null when the count is at or above the limit. Otherwise it allocates through the subclass hook, marks the channel open, and returns it. Close marks the channel closed and then removes it.

I return null rather than throw because callers probably treat a full controller as a normal outcome. Channels builds a fresh array on each call, but that is acceptable here. A test should show that Open returns null once MaxChannels channels exist, and that a closed channel is no longer open and no longer listed.